The framework's runtime namespaces have been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. Game scripts still import the old namespaces, so they no longer resolve and the client project won't compile. Every consumer needs to point at the renamed framework.

This file pulls in the framework through several using directives: the root runtime namespace plus its MessageCode, UI, Scene and TaskNs sub-namespaces. It also has an alias that binds AudioType to EllaLio.BJFramework.Runtime.AudioType, probably to avoid a clash with Unity's own AudioType. Since the framework now lives under EllaLio.ZendaNex.Runtime, each of these references is stale. I'll only swap the namespace prefix. The sub-namespace names stay the same, the ordering stays the same, and the other EllaLio imports stay the same, so the rest of the file needs no edits.

The alias matters most. If I just drop it, AudioType becomes ambiguous with UnityEngine's type, so it has to be retargeted to the renamed namespace, not removed. The same mechanical swap is going into many other scripts, and any I miss will fail to build. A clean compile of the whole project is the check that matters, along with a search turning up no remaining BJFramework references.